When the claude CLI dies during startup, the error we raise is unreliable. Sometimes the startup failure is not recognized as an exit at all. When it is, the stderr in the message is often cut off, because the process is torn down before all of its error output is read. Startup crashes should always be reported as an early exit, with the CLI's complete stderr, so users can see why it failed.

Right now the start method races init readiness, `_exited`, and a 3-second delay, then checks whether the winner was `_exited.Task` or whether `proc.HasExited`. When the output ends, the stdout pump marks `_exited` and right after that fails `_initReady`. Either task can complete first, so `WhenAny` may return `_initReady` (faulted). The winner check then misses the exit. If `HasExited` is not yet true at that moment, we fall past the crash branch and the real startup error never surfaces. Checking `_exited.Task.IsCompleted` is better than comparing against the winner, because it holds no matter which completion won. The `HasExited` fallback stays for the case where the delay wins just as the process dies.

The second problem is stderr. The stderr pump is fire-and-forget, so `session.Stderr` is read and `DisposeAsync` runs while the pump may still be draining output. I'll keep the pump's task and, in the crash branch, give it up to 2 seconds to finish before disposing. The exit code is still read first, with the existing `WaitForExit(2000)` and -1 fallback. The wait is bounded because an orphaned child holding the stderr pipe could keep it open. A test should kill the CLI immediately after it writes a long stderr message, then assert that the exception reports an exit and contains the full text.